In the transpiler that inserts our check into the child-victim branch, the local tracking whether the Adult getter has been passed is called `flag`. That name says nothing about its meaning, so readers have to trace the loop to understand it. Give it a descriptive name. Behaviour must stay exactly the same.

The transpiler walks `instList` looking for the spot matching `!victim.ageTracker.Adult && victim.RaceProps.Humanlike`. A boolean starts false. It is set true when a Callvirt to the `Adult` getter appears. Only after that does a Callvirt to `Humanlike` count as the insertion point. The comment above the declaration already explains this, but the name `flag` forces readers back to that comment or through the loop. Renaming it to `adultSeen` makes both the condition and the assignment read on their own. I considered renaming the comparison too, but I'm keeping the change to a pure rename.

This is a rename of a method-local, so nothing outside the method can depend on it. I only need to update the declaration, the `== true` comparison in the Humanlike branch, and the assignment in the Adult branch. The emitted IL must not change. Any existing check that the patch still lands after the Humanlike call should pass unchanged.